The device dialogs opened from the interface picture have no automated coverage. Nobody checks that setting analogue outputs in the analogue-out window, and then resetting them, sends the right AOUT values to the device. Nobody checks that the digital-in window shows the bit pattern the device reports. These windows are how users check their hardware by hand, so a regression in channel mapping, value handling or bit order would go unnoticed. I want UI-level tests for both that run against the simulated device and fail on wrong values or ordering.

The existing GeraetTests drive the main window through Ui, Klick and Formular, and check the simulated device's output file through Geraet.Ausgabe. I can reuse that harness. A click on Haupt.picInterface at 20,160 should open frmAnaOut, and one at 20,250 should open frmDigiIn. What is missing is any check that these dialogs talk to the device correctly.

For the analogue outputs, I type a value into the box for AOUT 2 (Text1(5)) and the box for AOUT 4 (Text1(7)). I feed each an Enter key and press Command2 ("Ausführen") after each. Then I press Command4, which is probably the reset button, and close the form. Setting Text alone probably does not commit the value, so I send the Enter through Control.OnKeyDown using reflection, because it is protected. The output file may already hold AOUT lines from other tests, so I keep only lines starting with "AOUT=" and compare the last four. The expected sequence is "AOUT=0 100 0 0", then "AOUT=0 100 0 140", then "AOUT=0 0 0 140", then "AOUT=0 0 0 0". That pins down the channel positions, the accumulated state between the two sets, and a reset that zeroes the channels one at a time. Meldungen must also stay empty.

For the digital inputs, I overwrite eingaben.txt in EinstellungsOrdner with "DIN=1000 0000 0001 0010". I press Command1 to read it and map Text1(16) to Text1(31), in reverse order, to "1" for PinFarbe, "0" for HintergrundFarbe, or "?" for any other colour. The result must be "1000000000010010". That catches a flipped bit order and a missed colour update. The input file is shared state, so I save its contents first and restore them in a Finally block, so other tests are not affected.